When credentials are checked by destination name, the lookup does not stop at the first connector, destination class and destination whose name matches; it keeps scanning, so a later destination with the same name can end up being used. Also, if the test connection throws, the connection is never released. The first match should be used, and the connection should always be released.

The name-based CheckCredentials overload walks connectors, then destination classes, then destinations. It compares each name to DestinationDisplayName without regard to case. On a match it stores d.SqlId in DestinationID and breaks. That break only leaves the innermost loop, so the outer loops go on. Any later destination with the same name overwrites DestinationID, and in practice the last match wins. Adding a found flag would mean checking it in every loop. Moving the search into a helper would be tidier but spreads a small fix further. A labelled jump straight to the connection setup exits all three levels at once and keeps the rest of the method as it is. I'll also reword the summary comment to say "first matching name".

The second issue is ReleaseConnection. It sits after TestConnection inside the try, so any exception from SetConnection or TestConnection skips it. I'll move the release into a finally block, guarded by a null check, because the exception can happen before SOMFunctionAPI is assigned. I still need to check whether SOMFunctionAPI is a field that could hold an older instance. If it is, an early failure would release that stale object. A release that throws inside finally would also escape the method, which is worth noting. Tests should check two things: with duplicate names, the first destination's SqlId is used; and when TestConnection throws, the connection is still released and the method returns false.